The cloud-link actions under /api/setup can probably still be called without the agent's API key, unlike the rest of /api. Link, unlink and force-sync should answer 401 without the key. The /setup page and /api/setup/status should stay reachable without it so the page can still load and show state.

Today the key requirement probably covers the company routes but not the setup endpoints, since the cloud tests reach link, force-sync and diagnose through a bare agent.CreateClient(). I want the same 401 that /api/empresas gives anonymous callers for the three mutating POSTs. I also want two exceptions: the HTML page at /setup and the GET status endpoint, which the page needs before anyone has supplied a key. Whether diagnose should also require the key still needs a decision. I lean toward leaving it behind the key, and the cloud tests will exercise it with the keyed client.

In the access test, I'll have a keyless client POST to /api/setup/link, /api/setup/unlink and /api/setup/force-sync with no body and expect 401. That shows rejection comes before any body validation. GET /api/setup/status and GET /setup should both return 200. The cloud tests must then switch to a client that sends the key, probably a small helper on Agent, or every link call there will start failing.